The ship death and fighter-spawn code is hard to read and fragile. The collider-cleanup loop reuses the name `c`, which the same method also uses for the ship's Chassis, and the raid-boost check compares the battle style against a bare number. Both should be unambiguous.

In the death handling, a foreach walks every child Collider and destroys each after 0.1 seconds. Its loop variable is called `c`. Right after that loop, the method assigns `c = GetComponent<Chassis>()`. So `c` also names a Chassis, either as a field or as a local in the enclosing scope. If it is a local, the loop variable clashes with it and C# probably refuses to compile. If it is a field, the loop silently hides it, which is confusing to read. Renaming the loop variable to `col` removes the ambiguity and leaves the later Chassis assignment untouched. That is a smaller and safer move than renaming `c`, which is probably used in other places. The destroy delay stays at 0.1f.

The fighter-spawn check halves `fighterSpawnDelay` from 10 to 5 for side 0 when the battle style is `1` and the player has boost "E". I am replacing the literal `1` with `BattleArena.RAID`. This assumes that constant already exists and equals 1, which I still need to confirm in BattleArena. If it does, behaviour is unchanged. A quick check is that side 0 ships in raid battles with boost E still spawn fighters every 5 and all other ships every 10.